The shared control library these forms are built on no longer carries its labels, text boxes, rich text boxes, date pickers, group boxes and radio buttons under the old Swil-prefixed type names. This payroll entry form still creates every field with those old names, so it, and the other forms doing the same, will not compile against the current library. Please bring the form in line with the library's current control types so the project builds again. Layout, tab order, captions, length limits and behaviour should stay exactly as they are today.

The form's setup code builds its field group by hand. Each control is created with a fully qualified ZenroLor constructor: SwilLabel for captions and for the small mandatory markers (lblPrefixMan, lblFNameMan, lblCompanyMan, lblDOJMan), SwilTextBox for the name, phone, mobile, pincode, fax and email fields, SwilRichTextBox for the address, SwilDateTimePicker for the joining date, and SwilGroupBox with two SwilRadioButton instances for the continue/discontinue status. The project's own combo boxes (cboPrefix, cboStation, cboLocality, cboMarketing) come from Dravevo.Custom_Controls rather than ZenroLor.

The need is purely a naming one. The library's controls now go by Brironex-prefixed names, and sibling forms in Payroll, CommonUI and HMS are being moved over in the same sweep. Their field declarations switch from SwilLabel to BrironexLabel, SwilTextBox to BrironexTextBox, and so on. As long as this form still writes ZenroLor.SwilLabel and the like, it references types the build can no longer resolve. The fix is to make each constructor call name the matching Brironex type: Label to BrironexLabel, TextBox to BrironexTextBox, RichTextBox to BrironexRichTextBox, DateTimePicker to BrironexDateTimePicker, GroupBox to BrironexGroupBox, RadioButton to BrironexRadioButton.

I could instead add using aliases that map the old names onto the new types, or keep thin subclasses under the old names in the library. Both leave two names for one control and hide the real type from anyone reading the form. Also, these calls are fully qualified, so an alias would not even be picked up without rewriting them. A straight rename keeps this form consistent with the other forms being updated and leaves no legacy shim to remove later.

The rename only holds if the new types accept the same constructor shapes, since I am not touching any argument. Those shapes include the short label overload with container, position, name and a flag used for the mandatory markers, and the longer one with size, caption and name. The text box takes position, size, name, tab index and a flag, and the rich text box takes two trailing flags. The group box and radio buttons take the container, geometry, caption, name and tab index plus flags. If the library changed any of these signatures, the build will say so. I also keep every MaxLength assignment (20 for the name parts, 200 for address, 50 for email, 20 for pincode), the tab indices running from 1 to 0x11, and the SetChildIndex call on gbBase as they are. The matching field declarations for this form live elsewhere and probably need the same type change, so they still need a look. The custom combo boxes may derive from the old base types too, and that is worth checking rather than assuming.

Everything outside the type names stays put: coordinates, sizes, captions such as "Mkt. Group" and "DOJ", the status group sharing tab order 16 with rbcontinue, and the comments describing them. I also want a text search for any remaining Swil references in this form, such as casts or event handlers typed against the old classes, because a leftover there would be the next compile error.

For testing, the first thing to pin down is that the solution compiles with no Swil references left. Beyond that, a check that opens the form and confirms each control has the expected runtime type, position, tab index and MaxLength would catch an overload that resolved differently under the new names. Going through the fields by tab and saving a record should behave exactly as it did before.